The report jobs admin component is cluttered with casts that add nothing. Rows already typed as DataRow get cast to DataRow again before reading their NAME, IMAGE or Tag values. A collection's count gets passed through Convert.ToInt32 before the status bar percentage is worked out. These extra casts make the message box, properties and run-now code harder to read and review, and they hide which conversions actually matter. Please tidy them away so each expression says only what it needs. Behaviour must stay exactly the same: the same prompts, images and progress reporting.

Right now, in the delete, properties and run-now handlers, the code takes the first selected row and stores it in a local declared as DataRow, cast from gridItems.SelectedRows[0]. A few lines later it reads that same local back through ((DataRow)dataRow).Cells["NAME"] when it builds the confirmation, caption and completion strings. The properties handler goes further. It wraps the local again inside ((IFolderReport)((DataRow)dataRow).Tag).Type, even though the very next argument already passes (IFolderReport)dataRow.Tag without the inner cast. The enable/disable path does the same thing: it reads the NAME cell for the "item not found" error and sets the IMAGE cell through the redundant cast, while the lines around it already use dataRow.Tag directly.

The cause is plain leftover noise. Casting an expression to the type it already has compiles to nothing and changes nothing. It only makes a reader stop and wonder whether dataRow might be some other type at that point. Dropping the cast and writing dataRow.Cells[...] and dataRow.Tag gives the same member access and the same values. The casts I keep are the real ones. The cast from SelectedRows[0] to DataRow stays, and so do the casts from Tag to IFolderReport, because those change the static type.

One thing I still need to check is the enable/disable loop. In the other handlers the local's declaration as DataRow sits right above its use. In that loop the declaration is further up. The untouched dataRow.Tag assignment suggests it is typed as DataRow, but I need to confirm that. If it were declared as a base row type, removing the cast would stop Cells from resolving, and the build would catch that at once.

The status bar call passes Convert.ToInt32(folderReports.Count) into MathUtils.GetPercentage. Count on a collection is probably already an int, so the conversion does nothing. I still have to look at what folderReports actually is and at GetPercentage's signature. If Count turned out to be some wider type, or GetPercentage took another numeric type, dropping the conversion would either fail to compile or pick a different overload, and I'd leave it alone. The DummyCtr1++ argument stays exactly as it is.

I'm choosing to strip the casts rather than, say, add a helper that pulls the NAME cell from a row. A helper would be a new abstraction that isn't needed, and it would spread the change wider than a tidy-up should. The sibling user-selection component has the same kind of noise. There, a (List<object>) cast is applied to XceedUtils.GetAllRowsColumn(...) before foreach. Since foreach already converts each element to ILicensedUser, that outer cast goes too, so both files follow the same rule. I should check GetAllRowsColumn's return type to be sure the foreach still compiles the same way without the list cast.

There is no new behaviour to test. What matters is that nothing moves. The project should build cleanly. The delete, properties, run-now confirmations and the completion message should still show the job's NAME. A failed UpdateFolderReport should still report that name. Toggling a job should still set IMAGE to 0 when enabled and 1 when disabled. The loading status bar should report the same percentages for the same number of folder reports. A quick manual pass over those grid actions, or an existing UI test if one covers them, is enough to pin this down.